When a user types or selects an installer or client name in the combo boxes that doesn't match a stored record, the form fails instead of carrying on. Unknown names should simply be accepted. Fields already filled in should stay untouched, the same way the company selection already behaves, so the user can keep working.

The installer handler calls bbddSql.dameInfoInstalador with the combo text and then reads row.IsDNINull() right away. The client handler does the same with dameInfoCliente before checking DOMICILIO, CODPOSTAL, POBLACION and the rest. The existing comment says the company handler does check for null, so these lookups probably return null when no row matches. In that case the first property access on the row fails. A free-typed or misspelled name is enough to trigger it.

I'll add an early return when the row is null, matching the company handler, rather than clearing the dependent text boxes. In the client handler the return goes after fIRMA_CLIENTETextBox is set, so the signature still follows whatever name is typed even when it's unknown. A test should select an unknown installer and an unknown client and check three things: nothing throws, the DNI and address fields keep their previous values, and the client signature box shows the typed name.